When a user who chose to stay connected is logged in automatically at startup, the client stops remembering her. The next start no longer logs her in automatically. She should stay connected after an automatic login until she chooses Sair.

At startup, when a kept-connected user is found, the client calls EfetuarLogin with that user's Username and Senha. The third argument passed today is exibirMensageProntoParaAcesso. That argument probably controls whether the login keeps the stay-connected entry, not whether a ready-for-access message is shown. Whenever that flag is false on this path, the login seems to overwrite or drop the entry that BuscarManterUsuarioConectado reads, so the user loses her session on the following start. The fix I intend is to pass true there, because anyone reaching this branch had already asked to stay connected. I'd rather do that than rename or split the parameter. I still need to check EfetuarLogin's signature and the other callers, and whether the message behaviour this variable used to drive still happens somewhere else.

In the existing test, ana connects with manterConectado and the window is hidden. The window then reopens, which shows no messages, lists her, and reaches the main form. After that point I want to assert that BuscarManterUsuarioConectado still returns ana. I'll also update the comment to say she is kept connected. The later Sair step keeps checking that the entry is forgotten, which guards the opposite case.